The status-bar warning labels for battery level, temperature, humidity and source overheating blink white/red when a reading is out of range. That blinking is driven by per-label tick counters called merge, merge2 and so on, plus a flag StartMeasureMerge and a routine lSourceOnMerge. The word "merge" says nothing about what these do, so anyone reading the status-bar code has to work out from scratch that they are blink-phase counters. I want them named for what they are, consistently across the forms that use them, with the explanatory comments updated to match. The behaviour should stay exactly as it is.

Right now this status-update code has one static int counter per warning label. For device battery, source battery, device temperature, source temperature, humidity and source overheat, when the value falls in the alarm band, the counter goes up by one each tick. While it is below 5 the label shows red text on white. From 5 to 9 it shows white text on red. At 10 it is reset to 0 and the colours set on tick 9 stay. The comment above the first block already explains this ten-tick cycle, but it calls the counters merge, merge2, merge3, merge4, merge6 and merge7, and the name hides the purpose. Further down, a boolean StartMeasureMerge gates a call to lSourceOnMerge, which probably also flashes something, given the naming.

The only problem is naming. No threshold or colour is wrong. So the fix is a pure rename: merge to blink, mergeN to blinkN, StartMeasureMerge to StartMeasureBlink, and lSourceOnMerge to lSourceOnBlink. I am keeping the numeric suffixes instead of switching to names per label, such as deviceBatteryBlink. The code itself suggests the per-label option, and it would be more descriptive, but it would make this a wider edit. The numbering also lines up with the existing declarations in both forms, including the unused slot 5. Keeping the suffixes keeps the change mechanical and easy to review. Pulling the repeated inline blocks into a helper like Form1's ShowLevel is tempting as well, but that is a behavioural refactor and belongs in a separate change.

The declarations live elsewhere. Form2 declares blink through blink7 in a single static line, along with StartMeasureBlink in the bool list. Form1 declares its own blink through blink6 and passes all of them except blink5 by ref into ShowLevel. The two forms each keep their own counters, so renaming one set does not touch the other. Still, I will rename both so the vocabulary matches. merge5 and blink5 appear in the declarations but not in any of the status-label code I am editing. I will rename them too rather than delete them, because other uses still need a look. The definition of lSourceOnMerge has to be renamed together with its call site. Any other references to StartMeasureMerge, which probably include places that set it, need a search so nothing is left pointing at the old name.

There are edge cases to keep intact while editing these long single-line conditionals. The threshold comparisons must not change: battery at > 50 and > 25, temperature at < 40 and < 60, and the > -128 visibility check on the temperature labels. Humidity stays at < 30 and < 60 with > 0 visibility. The SourceOverHeat == 1 test must stay, as must the reset-to-0 on the tenth increment. A careless find-and-replace could hit "merge" inside an unrelated identifier, for example something containing "Merge" as a substring. So I will rename by symbol, not by raw text. I also need to make sure each blinkN replaces the same mergeN in every spot within a block: the increment, both comparisons and the reset.

The comment wording changes along with the names. It should now say the blink is driven by the counter blink and list blink2, blink3, blink4, blink6 and blink7. That keeps it accurate about which counters follow the scheme, since no status-label block in this code uses a fifth counter.

For verification, the build is the main check: an identifier missed in any file fails to compile. Beyond that, a test or a manual check should pin down that a low reading still cycles through four ticks of red on white, then five ticks of white on red, then a reset. It should also confirm that green and yellow readings and the hidden-label cases behave as they did before the rename.